The logout handling has local booleans whose names say something different from what they hold. In the logout-to-next-day path the flag is called `teaserDay`, and its comment talks about showing the teaser when the next flow has a different main quest. In fact, when the flag is true the game fades to the next day. Another path uses `relevant_flow`, and the button-visibility check uses `done` for the stop-at-flow-end option. Please rename these and correct the comment so the code reads the way it behaves. No change in behaviour is wanted.

In the first handler, the flag is the negation of `CurrentFlowIsLastinSequence()`. When it is true, the handler calls `StartOverlayTransitionToNextDay()`, so the teaser only comes on the other branch, after the last flow. Calling that value `teaserDay` inverts its meaning. The comment above it about a "different main quest" is misleading too. The second handler computes exactly the same negation under the name `relevant_flow` and uses it to decide whether the main menu can be offered. Both values mean "there is a day after this one," so I'll name both `hasNextDay`. That way the two handlers read consistently and match the existing comment about a non-last flow being allowed to leave to the main menu.

In the method that shows `_logoutToDebriefing`, `done` simply copies `flowOptions._stopAtFlowEnd`. Naming it `stopAtFlowEnd` makes the fast-forward condition match the comment right above it. I considered inlining the option or pulling the repeated `CurrentFlowIsLastinSequence()` call into a shared helper. Keeping the locals with honest names is the smallest change and keeps the early-return ordering in each handler exactly as it is.

These are renames of local variables plus one comment rewrite. No other file should refer to them, and no condition, branch or call order changes. The existing behaviour should hold: fade to the next day when a later flow exists, and go to the teaser otherwise. A simple test would check that both handlers still branch on the last-flow result as before, and that the debriefing button still appears when fast-forward is off, when the flow is last, or when stop-at-flow-end is set.